Excluding a property from an auto-map does nothing when that property is mapped under a query parameter name that differs from its member name. The excluded property still gets mapped. Excluding a property should drop it no matter which parameter name it is mapped under.

Right now the exclusion method checks that the expression is a property member. It then calls InitialPropertyMap.Remove with the member's name. The map is keyed by query parameter name, though, not by member name. When a property is registered under a different parameter name, Remove finds no matching key, ignores the missing key without complaint, and the property keeps being mapped. The key is simply the wrong thing to look up by.

Each map entry's value carries a PropertyInfo, so I can find the entries whose PropertyInfo.Name matches the member name and remove each of their keys. This also handles a property mapped under more than one key. I collect the keys with ToList before removing, so the dictionary isn't changed while I'm enumerating it. A property that isn't in the map should still be ignored. A test should map a property under a custom parameter name, exclude it, and assert that it is no longer mapped.